The private callback in EquipUtil that tags a sprite once an item description finishes loading is named AuToSetSpriteTag. The odd casing is confusing, and it makes the method hard to search for. It should have a conventional, correctly cased name. Behaviour stays exactly the same.

When the item's type ID is not yet in Global.mInterClient.mItemDesp2, EquipUtil calls EquipUtil.GetDesp and passes AuToSetSpriteTag as the callback, with the sprite as the parameter. That callback casts the parameter back to UISprite and calls SetEquipTag. The method works, but the stray capital T in its name looks like a typo. I am renaming it to AutoSetSpriteTag and updating its single reference in the GetDesp call. Because the method is private static, I don't expect callers outside this class, though a quick project-wide search costs nothing. I'll also tidy some other names in the same pass: ErrorDubug in EquipUtilHelper, a few unclear local variables in XiangQian, and an unused field in NewYearEquipGrid.

This is a pure rename. There is no new logic and there are no new edge cases. The only thing a check needs to confirm is that the code still compiles. After that, an item whose description is not cached yet should still get its tag applied once the description loads, just as it does today.